The client WinForms project does not build cleanly. Some code still points at types and namespaces that are not where the references say. In the block that picks a .NET Framework remediation download link by 64-bit state and Windows version, the Windows version comparisons still name the WindowsVersion enum through the server common library's Globals. The client keeps its own Globals that the rest of the client code uses. These references should resolve against the client-side definitions so that the project compiles. The link chosen for each OS and bitness has to stay exactly as it is now.

Right now this block checks Environment.Is64BitOperatingSystem, then compares WinVersion against FENROBEX.Server.Common.Globals.WindowsVersion values (XP, WIN2003, VISTA, VISTA_SP2) to set remediationLink. On 64-bit, XP or 2003 gets one link and Vista or Vista SP2 gets another. On 32-bit, XP gets a third link, and Vista, Vista SP2 or 2003 get a fourth. If nothing matches, the link stays empty, as the comment says. Across the client, references are being pointed at the client's own Globals. The template wizard, for example, now reads its help namespace from FENROBEX.Client.Winform.Globals instead of a Utils-qualified path. So WinVersion is probably typed as the client-side enum, and comparing it with the server enum either fails to compile or compares two unrelated types.

The least invasive fix is to fully qualify each comparison with FENROBEX.Client.Winform.Globals.WindowsVersion. I prefer that to adding a using directive or alias. This file sits in the FENROBEX.Client.Winform.UIElements.Main namespace and may also see the server's Globals, so a bare Globals could be ambiguous, and full qualification avoids that. The branch structure and the link strings stay untouched.

Before relying on this, I still need to check a few things. The client WindowsVersion enum must define all four members with the same meanings. WinVersion must really be declared or assigned as the client type. The detection code that fills WinVersion should map each OS to the same member it did before. Other files in this sweep also drop stale using directives and fix qualified names, so a full build is the real check. A useful test runs the link-selection logic for each version on both bitnesses. It should confirm the same link is picked as before, including the 32-bit case where WIN2003 is grouped with Vista. It should also confirm that an unmatched version leaves the link empty.